The shop offer button in DesertWars misbehaves when a card is refreshed or closed. Each price update or free-offer setup stacks another click handler, so one tap can start several purchases or claims. The timer coroutines also keep running after the card object is destroyed and then touch dead UI. A tap should fire exactly once, and the timers should stop when the card goes away.

UpdatePrice registers OnClickBuy on _btn.onClick every time it runs, and the comment there even says so. The free-offer setup does the same with OnClickFree after BuildUp and CheckCooldowns. UnityEvent does not dedupe, so every refresh adds another handler, and one click then calls OnClickBuy or OnClickFree several times. I could call RemoveAllListeners, but that would also wipe handlers that other code may attach to the button. So I remove only the specific delegate before adding it again. RemoveListener is a no-op when that handler is absent, so the first call is fine. I also update the stale comment.

The countdown coroutine yields _timerUpdateStep in a loop. The day-end coroutine yields a WaitForSecondsRealtime for the time until the day ends. After either wait the component may already be destroyed, and the code goes on to write Price or the _stringBuilder text. Unity's overloaded null check catches a destroyed component, so I break out with this == null right after each yield. A test should refresh the price several times and check that one click calls the handler once. It should also destroy the card mid-countdown and check that no exception is thrown.